The generated Ebx class files hard-code every metadata attribute with a global-namespace qualifier: EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex, IsAbstract, IsTransient and the rest. That binds the SDK to those attribute types living in the global namespace. They can't be moved into a proper namespace, or supplied from elsewhere, without every generated class failing to compile. The attribute references should resolve through normal lookup from within Sdk.Ebx instead, while every attribute argument and every field keeps exactly its current value.

Right now every class in Sdk.Ebx writes its attributes as global::EbxClassMeta, global::Guid, global::TypeInfoGuid and global::Hash, with global::IsAbstract on the abstract bases. Fields carry global::Hash, global::EbxFieldMeta and global::FieldIndex, and the DataContainer properties add global::IsTransient, global::IsReadOnly, global::DisplayName, global::Category and global::Editor. The global:: alias forces the compiler to look only in the root namespace. That works only as long as these attribute types sit there with no namespace at all.

That qualifier is the whole problem. It skips any using directive and any enclosing namespace, so the attribute definitions are pinned to the global namespace. Placing them in a real namespace, or letting a consuming project provide them, breaks every generated file at once. The fix is to write the bare attribute names, so they resolve from Sdk.Ebx outward and through whatever imports each file has.

I'm doing this across the board, not per file. The same pattern repeats in ComputeAngleToTargetProcessorAsset, IkRigToHikRigDisableSceneOpAsset, the DataContainer/GameDataContainer/DataBusPeer file, MeshMaterialTag, RimeListEventChannel and more beyond those. The files are formatted differently: some put attributes on one line, some stack them, some cast arguments as (ushort)/(uint) or use hex. So this is a textual edit of attribute names only, and the argument lists stay untouched. Casts, hashes, GUIDs, offsets and typeof targets keep their current form. I'm deliberately leaving global:: on things that aren't attributes, such as typeof(global::Sdk.Ebx.AntAsset) and the base type global::Sdk.Ebx.SceneOpAsset. Those name real namespaced types, and the qualifier does no harm there.

Dropping the qualifier brings back ordinary name lookup, and that has edge cases. Guid, DisplayName, Category, Editor and IsReadOnly are also attribute names in common framework namespaces, System.Runtime.InteropServices, System.ComponentModel and System.Runtime.CompilerServices. Any file that imports one of those would hit an ambiguity error, or quietly bind to the wrong attribute. I need to check the using directives in files like the DataContainer one. MeshMaterialTag has a property named Hash next to a [Hash(...)] attribute. Attribute-name lookup only considers types, so the property should not capture it, but it's worth compiling to confirm. Classes nested inside other types would also see those outer types first.

Beyond these files, wherever the attribute types end up has to be reachable from Sdk.Ebx. That means either a namespace enclosing it, a global using, or an explicit import in the generated files. The generator that emits these classes probably still writes global:: too, so it needs the same change or the next regeneration will put the qualifier back. Any reflection code that finds these attributes by full type name should also get a look in case the namespace changes later.

For tests, the SDK should build cleanly with no ambiguity warnings or errors. Reflecting over a sample of the touched classes should return the same attribute values as before. ComputeAngleToTargetProcessorAsset's EbxClassMeta should still report 48, 8, 64 and "AnimationInteractionToolKit". Its TargetId field should still carry offset 64 typed as AnimatableIdAsset and field index 4, and AngleOffset should still be at offset 104. DataContainer's __InstanceGuid should still come out transient, read-only, with field index -1. A check that the attributes resolve to the project's own types and not the framework ones of the same name would catch the ambiguity case.